The digger enemy's dig coroutine breaks when it has no visual object assigned: it fails right as the dig starts and again at the end. Diggers without an underground visual effect should still burrow, travel and resurface normally.

Right now DigCoroutine fires the "sumir" trigger and then calls visual.SetActive(true) with no check. If the visual field is left unassigned or the object has been destroyed, that call throws. The exception ends the coroutine, so the digger never moves to its waypoint. A second unguarded visual.SetActive(false) after the DOMove has the same problem. That one sits just before actor.col.enabled is set back to true, so the collider's state also depends on this call going through.

The visual is only cosmetic, so I'll guard both calls with a null check. Unity's overloaded null comparison also covers destroyed objects. I don't want a "visual required" rule, because some digger prefabs probably have no effect, and timing, movement and animation triggers stay the same. A test should run the coroutine with visual set to null and check that the digger reaches the waypoint, its collider is re-enabled and "aparecer" fires.